In GenericDamage, the cached reflection handle for `RE4Company.LeonSuit.IsLeon` is stored in a field named `isMerc`. The name describes a different check from the method it actually holds. Anyone reading the armour gate or the comment above it has to work out that "merc" means "Leon". The field should be renamed so its name matches what it checks. Behaviour must stay exactly the same.

Right now GenericDamage looks up its reflection targets once, guarded by `vestSearched`. One of these is `GameplayType("RE4Company.LeonSuit")?.GetMethod("IsLeon")`, and it is stored in a static `MethodInfo` called `isMerc`. The armour condition then calls `isMerc?.Invoke(null, new object[] { player })`, while the comment right above it says armour applies only when IsLeon holds. The field name, the method it resolves and the comment disagree. Someone reading the condition could easily think it checks a mercenary role, not the Leon suit. The cause is only naming; the lookup and the invoke both target IsLeon.

The fix is to rename the field to `isLeon` and update its two uses: the assignment inside the one-time search block and the invoke in the armour condition. I won't rename the method lookup or the comment, because they are already correct. I also won't fold the check into a wrapper, since that would change structure for no gain. The null-conditional invoke, the `is true` pattern and the order of the other conditions all stay as they are. So a missing LeonSuit type still skips armour, just as it does now. Nothing else in the file should refer to `isMerc`, but I'll search the project to confirm, since it is private and static. No behavioural test is needed. A build that compiles, plus an existing damage check with and without the vest, is enough to confirm nothing shifted.